When the primary port of the system NOC is down and the secondary one answers, every later connect still tries the primary port first. Each connect then waits for that dead port to fail before it falls back. The RasKey init request has its own copy of the same port-fallback loop. Connect and init should try the port that answered last first, share one fallback behaviour, and still record which port answered.

Right now `RequestNocAsync` walks a fixed order: the primary port, then the secondary one when `HasNocSecondaryPort` is set. It records the winner through `key.SystemNoc.Success(secondary)`, logs each network failure, and rethrows the last one. The init path builds its own `ports` array, treating -1 as "no secondary". It loops over that array and passes `i == 1` to `InstallInitReply`. Both loops always start with the primary port, even though `SystemNocSetting` already stores `SuccessPort`. So after a failover, every connect pays for the dead primary again.

I'm moving the loop into `NocRequest` as a `PostAsync` overload that takes the `SystemNocSetting`. I'm not patching each caller. The overload puts the secondary port first when `SuccessPort == SecondaryPort`, records success, logs the host and the port that failed, and throws the last error. Connect then becomes a single call. Init builds a fresh `SystemNocSetting` with -1 as the last argument, probably meaning no previous success, so it still starts on the primary. It works out "secondary answered" from `noc.SuccessPort == secondaryPort`. Init's outer catch now reports whatever the overload throws. Tests should pin down these cases:
- The order flips after a secondary success.
- Only the primary is tried when there is no secondary port.
- The last error is the one thrown.
- Non-network exceptions are not retried.